SoldierHelper still uses the old troop type names, and the helper's namespace imports no longer match, so the icon lookup is out of step with the renamed SoldierType. Each troop type should keep showing the same icon as before under the new names.

Today the icon lookup switches on elnovik.SoldierType using Warrior, Archer, Soldier, Cavalryman and Vehicle, and the file also imports elnovik.manual. The troop types now go by sword, arrow, lance, hussar and catapult, so those case labels must follow. The client code that checks for ranged troops and relation rules moves to the same naming (arrow, catapult, Rule.battle), so the whole project has to agree at once. I map each case one to one: sword to IcoShild, arrow to IcoArcher, lance to IcoHalberd, hussar to IcoCavalryMan and catapult to IcoBattleCar. I don't keep old aliases, because two names for one troop type would only invite drift. The elnovik.manual import is probably unused after this, so I drop it. Whether any other file still relies on it needs a look.

The fallback stays as it is. Any type without a case, such as Rifleman, still returns an empty string, and callers must keep handling "". A test should check that each of the five renamed members returns exactly its old icon string, and that an unlisted type still gives "".